Clicking the delete icon in the detail grid can remove the wrong account once the grid is sorted or its rows no longer line up with the table's order. Clicking the column header can also trigger the handler. The confirmed delete should always remove exactly the account the user clicked.

The cell-click handler on grdDetail checks only that CurrentRow is non-null, then for the gcDelete column confirms with a message naming gcAccountName and calls dtDetail.Rows.RemoveAt(e.RowIndex). That assumes the grid row index equals the DataTable row index, which probably fails once the user sorts the grid, because the grid shows rows through a view whose order differs from dtDetail.Rows. The handler also runs for header clicks, where e.RowIndex is negative. In that case, indexing grdDetail.Rows with it would throw, and removing at it would be wrong.

I'll guard with e.RowIndex >= 0 and resolve the actual DataRow through the clicked grid row's DataBoundItem, cast to DataRowView. Then I remove that row with Rows.Remove. Mapping the index by hand, for example through the DefaultView, would be more fragile than asking the grid which row it is bound to. AcceptChanges, CalculateTotal and the empty-table check stay as they are. A test should sort the grid, delete a middle row, and check that the named account is the one removed. It should also check that a header click does nothing.